Each ART mark class converts between public types (points, rectangles, colours) and their XML records through its own helper class. The line mark uses one set of helpers, the protractor, polygon and curve marks use others, and the method names differ for the same job. This makes the marks hard to compare and keep consistent, and a fix in one helper can miss the others. All marks should get their default XML records and their XML conversions from one shared place with one naming scheme. Behaviour and serialised output must not change.

Today the line mark gets its XML record and all its conversions from `Utils`. The default `_line` comes from `Utils.CreateLineXML()`, and bounds are built with `Utils.ConvertToXMLRectangle`, which takes either a rectangle or two points. The point getters and setters use `Utils.ConvertFromXMLPoint` and `ConvertToXMLPoint`. The colour properties use `ConvertFromXMLColor` and `ConvertToXMLColor`, and `WriteToXml` reads bounds back with `ConvertFromXMLRectangle`. The sibling marks do the same work through `ImGearARTMarkXMLUtil`, `ArtXmlConverter` and `ImGearARTXMLUtils`, each with its own names, so one conversion has several spellings.

I'm routing all of these through one shared factory, `A.F`. Its members are named after what they build: `CreateXML…` for the XML side (`CreateXMLlineMark`, `CreateXMLRect`, `CreateXMLpoint`, `CreateXMLrgb`) and plain `Create…` for the public side (`CreatePoint`, `CreateColor`, `CreateRect`). The name `A.F` itself is terse and its meaning is unclear, but it is the shared entry point the other marks are moving to in the same pass. I could have picked one of the existing helper classes and pointed everything at it. Each of those is tied to one mark's conventions, though, so a neutral factory avoids keeping one mark's naming as the standard. Using it here keeps the line mark in step with the protractor, polygon and curve marks.

The line mark needs particular overloads from the factory. `CreateXMLRect` has to accept a single rectangle (`artMark.Bounds`, `Bounds`) and also a start and end point, which the public constructors rely on. The other marks add more needs: the curve mark needs a `CreatePoint` that takes raw X and Y, and the polygon mark needs a `CreateXMLpoint` with no arguments. The comment before the constructor setters says they write into `_line.Points` and assume the default XML holds at least two points. So `CreateXMLlineMark` must return a record with two points already present, as `CreateLineXML` presumably did. Otherwise the `StartPoint` and `EndPoint` setters would index past the end.

The setters decide whether to raise change events by comparing the new XML value with the stored one using `!=`. If the factory returns a different object type, or the equality semantics differ from what `Utils` produced, those checks could start firing on every assignment or never fire. I need to confirm that `CreateXMLpoint` and `CreateXMLrgb` return the same XML types with the same comparison behaviour. Rotate, Flip and Scale read the end point from the XML only after reassigning the start point, and that ordering stays as it is. Only the conversion call inside changes.

Other work remains. Further files are changing too, and the old helpers may still have callers elsewhere. Whether `Utils` and its peers can be removed, or must stay for now, needs a search of the project. The factory's conversions must match the old ones exactly, including any rounding or clamping when moving between rectangle types, or serialised annotations would shift.

Tests should pin down the round trips: constructing a line from two points gives back the same `StartPoint`, `EndPoint` and `Bounds`. Setting `Color` and `HeadFillColor` should read back the same values. `WriteToXml` should report the same bounds, colour, thickness and style as before. Rotate, Flip and Scale on a known line should produce the same coordinates. A line built from a legacy `ImGearARTMarkInfo` should still start as a zero-length line at the bounds corner. Setting a point to its current value should not raise a change notification.